In density graph mode, the reading's spots do not appear on the draw panel under Mono/libgdiplus. After a session runs, the panel shows nothing where the spots should be. The density graph should visibly show its spots, as it does on Windows.

When a session starts, and again when the density graph is redrawn from the session's values, the code wipes `_fgImage` by making a `Graphics` from it and clearing it to transparent. That `Graphics` is never disposed. The density graph then writes its spots into the same bitmap pixel by pixel with SetPixel. On libgdiplus, SetPixel writes stop showing once a `Graphics` has been created on the bitmap, so the spots are lost. Adding a `using` around the Graphics probably would not help, because the bitmap has already been touched. So in both places I dispose the old bitmap and allocate a fresh 800×800 one, and I leave a comment saying why.

`_colorIndexMap` is built from `_fgImage.Size` after the swap, so it still matches. Anything else that holds a reference to the old bitmap needs a look. A UI test should run a short single reading in Density mode and count blue pixels on `_panelDraw`, expecting many of them. After switching to Line mode it should expect none.